The livestream panel breaks in several ways. A config file that starts with an XML declaration is not read properly. On a system whose locale uses a comma decimal separator, such as German, values like an enemy health of 2.5 come out wrong. One unreadable or incomplete config stops all later reloads. A zone timer running out mid-fight moves the zone before the fight is over. After the panel is destroyed, room notifications still reach it. The config should be read the same way on every system, and bad files should be skipped. The zone should hold still during a fight, and a destroyed panel should stop reacting.

Every value in parseXML is read through xmlDoc.FirstChild.SelectSingleNode and then passed to float.Parse or Convert.ToInt32 with no culture given. FirstChild is the root element only when nothing comes before it. Once the file starts with an XML declaration, FirstChild is that declaration node, and querying from it probably fails or finds nothing. Parsing with the current culture is the second problem. Under de-DE the period is a group separator, so "2.5" probably comes out as 25 instead of 2.5, and the game difficulty silently goes wrong. I will start every query from DocumentElement and give CultureInfo.InvariantCulture to every parse. I will not rely on the user's locale, because the file is shipped in a fixed format.

Around LoadXml and parseXML there is no error handling. A missing attribute, or text that is not valid XML, throws inside the load routine. That probably ends the routine before it schedules the next reload, so the panel stays on stale values for the rest of the session. I will catch the exception around loading and parsing, log it, and let the code continue to the reload that follows. A half-read config may leave some fields set and others not. I accept that, because the next good file sets all of them again.

When the zone timer runs out, the timeout handler cancels timerIteration, undoes the iteration increment and always calls generateNextZone. During a fight this moves the zone while viewers are typing the fight code. The comment says only that a timeout undoes the increment made in generateNextZone, so zones shrink only when a prize was won. So when isInFight is true, I will only clear currentPrize and leave the zone where it is. I still need to check that turnOnNoFightMode really generates a zone when the fight ends; otherwise the zone would never move again.

Twitcher registers nearEnemy, endFight and checkIfFightingEnded with NotificationCenter, but its teardown only removes the chat message handler. After the panel is destroyed, an "enemyInRoom" or "noEnemyInRoom" notification still calls methods on a dead MonoBehaviour. I will remove all three callbacks in the same teardown, using the same notification names they were registered under.

The existing test should cover all of this. It should write the config with an XML declaration in front, switch CurrentCulture to de-DE before the first load, and expect enemiesHealthModification to be exactly 2.5. It then sets the culture back at once, and again in finally so a failure cannot leak de-DE into other tests. Next it enters a fight, records the zone's localPosition, runs past a timeout, and expects the position to be unchanged. Then it writes a config without max_viewers, runs past a reload, writes a good one with enemy_health at 3, and expects 3 to arrive, which shows the bad file did not stop the reload loop. Finally it destroys the panel, steps one frame, and posts both room notifications; nothing should throw.